Several identifiers in the tabbed window code are misspelled or poorly named: a toolbar reorder method is called "Rorder", and a local text editor control in the print path has a capitalized, vague name. They should read correctly so the code is easier to search and maintain. Behavior must not change.

In the tabbed window, the load handler tabbedWindow_Load calls RorderToolbar, a misspelling of "Reorder". That method swaps the two toolbar strips after UpdateDynamicMenus has placed the diagram toolbar, and only does so when exactly two strips are present. In the print path, when the editor holds text, I build a fresh TextEditorControl in a local called Area, copy the text into it and return its PrintDocument. An empty editor returns null. The name Area is capitalized like a type and says nothing about what the variable holds.

I'm renaming the method to ReorderToolbar and the local to editorControl. This is a rename only. The two-strip check and the null result for empty text stay as they are. The method is private, but I still need to check the project for other callers or reflection that use the old name. The drag-and-drop field misspelling in the settings class is being fixed alongside this. A test should confirm that loading still swaps two strips, and that printing empty text still yields null while non-empty text yields a document.